The NMC microphone device type is not yet handled by the DSP models. Today its crossover, filter and input parameters are neither packed for sending nor read back from the device. These parameters should round-trip the same way they do for the amp and ADMT101 families, so that NMC devices can be configured.

This model's pack and unpack switches match on Config.EnumDeviceType. The AmpTwo_4ch, AmpTwo_8ch and AmpTwo_2ch cases build a tag_crossover, and the same cases cast Aud_struct back to tag_crossover to read highpass.type and the other fields. TYPE_nmc falls through neither branch, so an NMC device gets no crossover struct and nothing is loaded from one. The NMC uses the same tag_crossover layout, so I add TYPE_nmc as a fall-through label next to the AmpTwo cases in both switches. That keeps the bypass inversion and the field mapping in one place instead of copying them into a separate NMC block. The filter model and the input model need matching cases too. The input model gets a single-channel mic mapping.

The imports also change. The namespace-style usings of DSP.Protocol.DataStructs, Function and CommunicationInterface become `using static DSP.Protocol.DataStructs`, which suggests DataStructs is a static class whose nested types are reached that way. The other model files are switching the same way. I still need to confirm that nothing here depended on the dropped Function or CommunicationInterface namespaces.

A test should build this model for TYPE_nmc and fill a tag_crossover from it. It should then read that struct back and check that the high-pass type and the bypass sense survive the round trip, and that the bytes match the AmpTwo behaviour.